The dictionary and array types in the COS layer have member names that say nothing about what they do. "JoinCommand" holds a modified flag, "RemoveReference" propagates that flag, and the getters are called "UncheckConfig" and similar. Callers misread them easily. These members need names that describe their behaviour, and the names must be the same in every file.

In the array code, one check asks whether a contained dictionary has changed and returns "dictionary.JoinCommand" if so. The per-item loop calls "dictionary.RemoveReference(value, message)" to push a modified state down into nested dictionaries. The names hide both purposes. The dictionary class already keeps an isModified field and documents a "modified" getter, so I'm renaming the flag property to IsModified and the propagation method to SetModifiedRecursively. This is a pure rename. The logic, and the early return when a child dictionary is modified, stay exactly as they are.

The rename has to land in every caller in the same change. That covers the forms code that sets field and appearance flags, the stream Save path, and the getters that become GetKeyValueAsString, GetKeyValueAsInt and so on. Otherwise the build breaks. The overloads of GetKeyValueAsInt for string and PdfCosName keys have to keep the same signatures. A save round-trip test should pin down that modified detection and propagation still give identical output.